Model classes compare their extra, unknown JSON fields by object reference in Equals and GetHashCode. As a result, two separately deserialized objects with identical extra fields compare unequal. Equality should reflect the content of those fields, and hash codes should agree with it.

Right now Equals checks ResourceType and then tests `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison on the cached object. Two instances match only when they share that exact object or when both have none. GetHashCode likewise mixes in `AdditionalProperties.GetHashCode()`, which is a reference hash, so equal content lands in different buckets. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer.GetHashCode`. This uses the raw JSON directly and avoids writing a comparer for the dynamic object. The same reference pattern repeats across the model classes, so every one of them needs the same treatment.

One edge case is the null guard in GetHashCode. It still reads AdditionalProperties, which probably builds the cached object as a side effect. The hash now comes from `_jsonExtensionData` instead, so I need to confirm the two stay consistent when only one side is null. Tests should cover several cases. Two objects deserialized separately from the same JSON with extra fields should be equal and give equal hashes. Differing extra values should make them unequal. Objects with no extras should still compare equal.